This material class no longer builds against the current LORRAVIA units API. The defaults for the tangential and normal elastic moduli and the shear modulus pass a pressure-unit enum that the API no longer takes. The two Poisson's ratio properties are tagged with a ratio unit type that has been folded into a single unitless category. The class should build again, keep its MPa-based defaults, and show its dimensionless inputs the same way as other materials.

Right now restoreDefaults passes 120000, 120000 and 50000 to units.convert_pressure with LORRAVIA.Units.ePressure.MPa as the second argument. PoissonsRatioOutBedding and PoissonsRatioInBedding use UnitType.RATIO. Sibling materials are moving from number, DIMENSIONLESS, PLAIN and RATIO to UNITLESS, and from pressure to PRESSURE. Their convert_pressure calls now take a bare integer. That integer looks like a decimal-place count for the converted default, not a unit: 0.1 pairs with 1, 0.01 with 2, 0.001 with 3, and 1e6 with 0. The old 10 kPa default is also rewritten as 0.01 with 2, which implies the input value is now always in MPa.

That reading matters here. These moduli are whole MPa values, so I pass 0 and leave the numbers as they are. The comment saying defaults are fixed in MPa stays true. A unit-code mapping is the obvious alternative, but it does not fit the other call sites, so I don't use it. The ratio tags just switch to UNITLESS, and the (0,0.5) ranges stay untouched. The rest of the file, such as unit-change conversion of the moduli, probably still needs a look for other references to the retired enums. A test should check that restoreDefaults under a non-MPa project still gives 120000 MPa and 50000 MPa in that unit, and that both Poisson's ratios carry no unit label in the property editor.